Nothing checks that the HUD lists the camera controls when the player hovers a screw while working inside a PC outside the workshop. This is the normal way players take parts out, and a regression there would hide how to rotate and pan the camera. I want a test that confirms hovering a screw in that case shows its unscrew prompt followed by the camera controls.

The workshop tests already cover the prompt row, back icon, held items, IT-support range, light profiles, input presses and the state stack. None of them puts the game in an install or uninstall state and looks at what the HUD shows for a hovered screw. To build a HUD today a test has to go through the full workshop setup, which also adds the WorkshopController, the WorkshopUI panels and the rest. That is the wrong context, because the behaviour I want to pin down happens outside the workshop. So I am moving the CommonUI construction into its own Program.HUD(root, dlc) helper. The workshop setup calls it with its own DLC condition, and a test can call it on a bare inactive object.

The test starts from InstallScene with RAM_8GB. It builds a non-DLC HUD, activates it and instantiates the part into the slot. It then sets InstallingPartState.UninstallState for the slot's case with Camera.main and that part. Next it moves Input.mousePosition to the screen point of the part's first Screw and steps two frames. Two frames gives the hover and the prompt layout time to settle. The assertion covers the whole ShownPrompts sequence: "[Mouse0] Unscrew", "[Mouse1] Rotate camera", "Pan camera". That fixes both the order and the fact that pan has no key label. I also update the header comment so it mentions these camera-control prompts.